This BLL file no longer builds. Its product-copy and XML-import routines still call helpers by argument names and a method location that the current versions of those helpers do not have. The affected calls are the product save before add-ons, the composition save, the unit mapping from the XML unit and the final unit cost. Until this is fixed the whole BLL project fails to compile. The routines should build again and keep doing what they do now: save the copied product first, then its compositions, map the XML unit and price the default cost table.

Right now this file calls `saveTransaction` with named arguments `manterCodigo`, `validarEAN`, `bloquearEAN` and `ignorarUniqueKeyGradeWebDelphi`. It calls `ProdutoComposicaoBLL.saveOnlyComposicao` with `manterLog`, maps the XML unit through `Movimento_ProdutoBLL.ajusteUnidade_ImportXML`, and calls `getValor_Unit_Final` with named `ignoraDescontoCustoProduto` and `adicionarDifalAntecipacaoIcmsCusto`. Other files in the same area are being brought in line with their callees in the same way. Some rename named arguments or swap an enum reference. So these call sites have most likely drifted from the signatures they target. The fix here is to follow the callees rather than add overloads or aliases, which would only keep two sets of names alive.

The target names are `exceptCodigo`, `validEan`, `bloqueiaEan` and `saveFull` for the product save, `skipValInsumos` for the composition save, and `UnidadeBLL.checkPossibilidadesUNs` for the unit. The old and new names do not obviously mean the same thing. `manterCodigo` against `exceptCodigo`, `ignorarUniqueKeyGradeWebDelphi` against `saveFull` and `manterLog` against `skipValInsumos` all read differently. So I still need to read each callee and confirm that passing false, the EAN config values and true keeps the current behaviour. That covers keeping the new Codigo, and for compositions it means insumo validation still runs. For `getValor_Unit_Final` I am passing the two flags positionally, so I have to check that they really are the first two parameters and in that order. Otherwise the difal flag could land on the discount slot without any compile error.

A test should copy a product with add-ons, compositions with insumos and grade rows. It should check that the product is saved before the dependent rows, which then reference its new Codigo and Ide. It should also check that EAN validation and blocking follow `produtoConfig`. For XML import it should pin the mapped unit for a few XML unit strings. It should also pin the cost price with each combination of the discount and difal flags, including the case where the default cost table has no active price and a new one is created.